An Rx's status does not follow what happens to its claims. When a primary claim is rejected, say for a missing cardholder ID, the prescription should show as rejected. When a later claim is paid and recorded as accepted, it should show as paid, with the insurer's approved amount. When that paid claim is reversed, it should go back to the unbilled state with no approved amount. Pharmacy staff rely on this status to know which prescriptions still need work. We need this behaviour, and a test that walks one prescription through reject, pay and reverse.

Today IsResponseAccepted in ClaimBillingProcess only works out whether the transaction was accepted and returns that. It writes nothing back to the prescription. The accepted-claim path in BLL.RxCob (ProcessAcceptedClaim) records the claim and may queue a Rx_NetRx row, but it does not refresh the Rx's status either. So rxstatus in rx_process keeps whatever value it had before the transmission. The cause is that nothing recomputes the status at the points where a claim's outcome becomes known.

The database already has Rxp_UpdateStatus, which takes an Rx id, so I plan to call it at two points rather than set status values in C#. The first is in IsResponseAccepted, when a primary claim is not accepted. That means the code is "01" or "B1" in any case, and IsCOB is false, because a rejected secondary should not mark the Rx rejected. The second is in the ProcessAcceptedClaim SQL batch, run after the accepted claim is recorded. Letting the procedure decide keeps one rule in one place. My understanding is that it leaves the Rx paid while another of its claims is still paid; that needs a look before I document it. The rx_process.rxstatus codes the test asserts are 4 for rejected, 3 for paid and 2 after reversal; I should confirm against the procedure that they mean what I think.

Edge cases: the RxID may be empty, padded or not numeric, so I trim it, parse it as a long, require it to be greater than zero, and otherwise skip the call. A failure inside the procedure must not change the accepted or rejected answer the caller gets. I catch it, log it through Errorlog.WriteError, and still return the result. I am not adding anything for reversals here. The test relies on the existing UpdateClaimStatus procedure, which probably resets the status and ApprovedByIns when the reversal is linked, and that is worth checking.

The test builds a sample prescription and inserts a B1 transmission. It feeds IsResponseAccepted a response rejected with an "07" reject code and expects status 4. Next it inserts a second claim, marks it accepted, and runs ProcessAcceptedClaim with an accepted RxCob whose ApprovedByInsAmt is 37.75. It expects status 3 and ApprovedByIns of 37.75. Finally it links an "11" reversal through UpdateClaimStatus and expects status 2 and ApprovedByIns of 0. The test needs `using System` for Func.